Key-frame animations misbehave in two ways. When an animation drives the scale of a sprite that is mirrored horizontally or vertically, the mirroring is lost, and reading the scale back gives a negative value. Also, an animation that has already finished stops reporting itself as finished if it is paused or stepped by less than a frame, so anything waiting on the finish can misfire. Animated scale should keep a sprite's flip and report plain magnitudes, and a finished animation should stay finished.

The scale setter for a GameObject target writes the animated x and y straight into transform.localScale and keeps only z. The sprite classes store a flip as a negative localScale component, so an animated scale wipes the flip. The getter copies localScale.x and y as they are, so a flipped sprite reports a negative scale and the animation works from the wrong value. I will keep the sign of each existing component when setting and return the absolute values when getting. Moving the flip state into the accessor would couple it to the sprite classes, so I am not doing that. Separately, the sprites' applyLocalScale and SimpleText.setScale assign a Vector2, which sets z to 0. Those need a Vector3 with z at 1.0f.

In the key-frame stepping, arrivedToEdge starts as false on every call. A call with progressTime of 0, such as a paused step, never reaches the edge branch, so a finished element looks unfinished again. I will keep the stored work.getArrivedToEdge() when progressTime is exactly 0. At the edge the code also clamps timeInKeyFrame to keyFrameTime - 1. That leaves the element short of the last frame, so a later fractional step can probably walk it back into play. I will clamp to keyFrameTime instead.

Tests should run an animation such as the steam pop effect to completion. They should then check that it is still finished after a paused step and after a 0.5 step. They should also check that the pop effect sprite's localScale.z is 1 and that the tane sound fires only once.